A form hosting ctlCantidadVb6 or ctlTasaVb6 never hears about bad entries. When the value falls outside the allowed range, or the user types non-numeric text, the host's InvalidRange and InvalidInput handlers never fire. These are jobs 4 and 5 in issue 22. The host needs both notifications so it can warn the user or react, just as it can with the base numeric control.

Each Vb6 twin declares its own InvalidRange and InvalidInput events, which hide the base class's events. In ctlCantidadVb6 the internal handlers bind with Handles Me.InvalidRange and Handles Me.InvalidInput, and both bodies are empty. In ctlTasaVb6 the constructor uses AddHandler InvalidRange and AddHandler InvalidInput, which resolve to the class's own events, and those handlers are empty too. So nothing ever raises the events that a host subscribes to, and the base class's events go unheard. My fix is to hook MyBase.InvalidRange and MyBase.InvalidInput, keeping the existing Handles style in one twin and the AddHandler style in the other. Each handler then re-raises its own event, passing Restore along. ctlCantidadVb6's handler changes to ByVal Restore, presumably to match the base event's signature. One consequence is that a host setting Restore on a ByRef event won't flow back to the base, so that still needs a look.

The test should drive both controls the same way. It sets Value 90 with MaxValue 50, focuses the control, then moves focus away to trigger the range check. It then focuses again, types "abc", and moves away once more. The counts should come out at exactly two InvalidRange and two InvalidInput across the two controls, which also rules out double raising.